The plugin repeats magic strings across several files: the names of the secure and insecure HTTP clients, the vSphere session header name, and the vim event type names. Any typo or rename can silently split the registration from the lookup, or an event type from its filter. Each value should be defined once and used everywhere.

In the registration code, the two named HTTP clients are registered with inline literals, "evtetoEventsDataFlow-secureClient" and "evtetoEventsDataFlow-insecureClient". The insecure one also gets a custom primary handler with a certificate validation callback. Something probably resolves these clients by name through the factory, likely the vSphere HTTP service's GetClient. If the registration and that lookup ever drift apart, it fails quietly: the factory hands back a default client, and the custom handler is not applied. The Configuration namespace already has a Constants class with SecureHttpClientName and InsecureHttpClientName holding those exact strings, so I'll import that namespace and use the constants here.

I don't want to introduce a second constants holder, and I'll keep the values identical so existing behaviour doesn't change. The same cleanup covers the session header in VSphereApiHttpService, the event type strings in VmEvent and the event service's filter array, and the now-stale comment on VSphereSessionHeader. I still need to check where GetClient picks the client name. A test should confirm that resolving each name gives the expected handler, especially the insecure client's callback.